In SetStory, two methods use a boolean named just `flag`. One checks whether the player holds recording medium 20 or 21. The other checks whether a message number is missing from the saved kiroku list. Readers have to work out what each flag means. The names should state their meaning, and behaviour must not change.

In the itaiGiveNoppo branch, `flag` starts false and becomes true when the saved kiroku list contains 20 or 21. It then gates the present-giving path. Further down, a second `flag` starts true and becomes false when `messageNumber` is found in the same list. It then gates the time calculation that reads kirokuTimeList. The two flags run in opposite directions, one starting false and one starting true, so sharing a generic name makes the conditions easy to misread. I'm renaming the first to `hasKiroku` and the second to `notRecorded`.

I'm keeping `notRecorded` as-is rather than flipping it to a positive `recorded` with a negated condition. That way the initial values, the assignments, the early `break` and the `if` tests stay exactly as they are, and the change is a pure rename. Both variables are locals, so nothing outside their methods refers to them. Because nothing in the logic changes, no new test is needed. A quick check that the giving branch and the time calculation still trigger under the same save data is enough.